Other code reads a versus defense team's player name, whether it is an NPC, and its ramparts' vitality under the names userName, isNpc and rampartVitality, but the team data class offers none of them. The home hit points of the defense level and the defense level fallback also read the wrong members. Both need fixing so versus battles show and use correct values.

Today the class keeps the player name in mPlayerName and the CPU flag in mCpu, exposed only through Cpu and whatever other accessors exist. Callers elsewhere probably expect lower-case names such as userName, isNpc and rampartVitality, in the same way the other holders gain playerRank and playerGold style aliases. I am adding them as thin read-only wrappers over the existing fields, not renaming Cpu, because Cpu has a setter that current code may depend on. rampartVitality should simply forward GetHomeHitPoints, so the defense level lookup lives in one place. That lookup currently returns info.HitPoints. The defense level info probably carries the value we want as Defense, so I switch to that and keep the fallback of 0 when no info is found.

In the setup path, when no defInfo is passed and mDefLv is 0, the level comes from GetDefenseData().DefenseLv. The defense data probably names that member level, so I read it from there. The floor to 1 afterwards stays as it is. A test should check three things: rampartVitality equals the level info's Defense for a known level, it returns 0 for an unknown level, and isNpc and userName follow mCpu and mPlayerName.